A block of stale using directives is copied across these uScript node files. It pulls in the it.unifi.htl geometry namespaces and aliases such as Rand, ShuffledIterator, Tag and Obb2D, which the files do not need. Trim the headers to what each file actually uses. This reduces compiler noise and drops needless coupling to the geometry library.

This file's header brings in SELRENEX.Core.Generic, it.unifi.htl and it.unifi.htl.geometry. It also defines aliases for Rand, ShuffledIterator, Tag and Obb2D. The same block sits at the top of sibling node files, which suggests it was pasted from a common template and not chosen per file. I intend to drop all of those lines and keep the Vector3 alias, because UnityEngine.Vector3 probably still needs disambiguating against another Vector3 in scope. I could instead replace the aliases with fully qualified names at their use sites, but that only makes sense if the file uses them, and I expect it doesn't.

The edge case is a body that still quietly relies on one of these names, for example an unqualified Rand, Tag or anything from SELRENEX.Core.Generic. That would now fail to compile or resolve to a different type. So I still need to scan the body before removing each import. The siblings get the same cleanup. The check that matters is a clean build with no new ambiguity errors.